In the continuity gacha result screen, the staggered start of the unit icon rotation is written out twice, once in each of two loops over the icons. If one copy changes, the two can drift apart and the icons could start turning differently depending on which path ran. The start logic should live in one place, with no visible change in behaviour.

Two loops in DRContinuityGachaResultManager walk the result icons. When `finishRotate` is false, each one sets `iconData.IconTweenRotation.delay` to `RotateStartInterval * i`, calls `ResetToBeginning()`, then `PlayForward()`. The second loop comes before the point where `DRTemporaryGameData.GachaResultData.StopUnitIconRotate` is cleared to resume rotation after a new acquisition. The three statements are identical in both places, so this is plain duplication and not a bug. I want one source of truth for how an icon at index i begins its rotation.

I'll pull those three calls into a small private method that takes the `TweenRotation` and the index, and call it from both loops. Taking the tween rather than the whole icon data keeps the helper narrow. The call order stays the same, because reset before play-forward matters for the tween restarting from its start. The `finishRotate` checks and the `StopUnitIconRotate` reset stay where they are. A check should confirm that icons still start rotating one after another, each `RotateStartInterval` later than the one before, on both paths.